In the article supplier editor, pressing Cancel while editing an existing supplier rolls back every pending change in the whole supplier-series table. That includes series edits the user made and accepted in earlier dialogs, for this supplier or for others, before opening this one. Only the changes made inside the current dialog should be undone on Cancel, and everything already pending when it opened should survive.

A second problem: when the code looks for the article's default series, it can trip over series or supplier rows that are marked deleted. Those rows should be skipped.

Right now BtCancelar_Click calls RejectChanges on the entire ArticleProveidorSerie table of the gestor's dataset whenever _modifing and _canRejectChanges are both true. The existing comment says as much: the rollback covers the whole table, not just this supplier's series. _canRejectChanges is set when the dialog opens, from whether the supplier row was already Modified. So a user who edited series in an earlier dialog, accepted it, and then opens another dialog and cancels loses those earlier edits. Cancel should only undo what happened inside this dialog.

My plan is to take a snapshot at open time, beside the _canRejectChanges assignment. I collect every row of _dsSeries.ArticleProveidorSerie whose RowState is not Unchanged into a HashSet<DataRow>. On Cancel I then call RejectChanges row by row, only on rows not in that set, and I take a ToArray copy first because rejecting an Added row removes it from the table during the loop. This keeps the old coverage, the full table and not just this supplier's rows, but spares earlier pending work.

A row changed before the dialog and edited again inside it stays in the set, so its second edit is not undone either. That is a known limitation I accept in exchange for simplicity. I also need _dsSeries here to be the same table the old code reached through _gestorArticles.DataSet, which still needs a look. The snapshot exists only in the _modifing branch, and the Cancel path only reads it when _modifing is true, so a null set is never touched.

Separately, the default-series query joins ArticleProveidorSerie with ArticlesProveidors. Reading Id_ArticleProveidor on a Deleted row throws, and the comment already says deleted rows are meant to be left out. So I filter RowState != Deleted on both sides of the join.

Tests should pin down four things: an earlier accepted edit survives Cancel, an edit or a new row made in this dialog is reverted, a new supplier never rolls back, and the default check works when deleted series or supplier rows are present.